The symbol-table upload routine and the response handling around it are hard to read. When a response has no data but data was requested, the error code is set to a bare hex number. The upload code keeps its version and data-type results in buffers named bResultBuffer and bResultBuffer2, which say nothing about what they hold. A header object is also built and never used. I'd like this cleaned up so the error reads as the ADS device error it is and each buffer's name matches its contents. Behaviour, including the file that gets written, must stay exactly the same.

In the response handling, when the answer arrives without a payload but bRxData has a length greater than zero, the code sets iADSErrorCode to the literal 0x0700. A comment beside it notes that this is 1792 decimal, but nothing tells the reader what the value means. In ADS, 0x0700 is the general device error. Other places that compare or log error codes would read better against a name than against a number.

I plan to use a named constant on cTCADSDLL, ADSERR_DEVICE_ERROR, since that class looks like the natural home for ADS error codes. I still need to check whether it already exists there. If it doesn't, I add it with the value 0x0700, so the code handed to callers stays the same number. The existing comment can stay as a note about the value. I'm not creating a separate enum just for this one site. A local const would work, but then the error codes would be split across two places.

The symbol upload method makes four reads in a row: the symbol version, the upload info, the data types and the symbols. The version result goes into bResultBuffer and the data-type result into bResultBuffer2. The upload-info and symbol reads already use descriptive names, bUploadInfoBuffer and bSymbolBuffer. These two generic names matter most at the end, where the file is written. There, bResultBuffer supplies the one version byte and bResultBuffer2 supplies the data-type table, and with the current names it's easy to swap them. I'll rename them to bVersionBuffer and bDataTypeBuffer and update every use. That covers the allocation, the ref argument to SendPacketAndGetResponse, the null check on the data-type buffer, reading iSymbolVersion at offset cAdsReadResponse.SizeOf, and the two OutFile.Write calls.

After the upload-info read, the code also builds a cAdsReadResponse called adsReadResp from bUploadInfoBuffer at offset 0. As far as I can tell it is never read. The next statement parses cAdsSymbolUploadInfo2 straight from the buffer, skipping past the header. I'll remove that local. The constructor probably only copies fields out of the byte array, but before deleting the call I'll check that it has no side effects such as validation or logging.

The written file format must not change. The order stays: the format version, one version byte, the cAdsSymbolUploadInfo2 block, the symbol table, then the data-type table, with every slice starting at cAdsReadResponse.SizeOf. The only risk in the renames is pointing a write at the wrong buffer, so I'll check each OutFile.Write argument against what was read into it. The null check on the data-type buffer, which AllocateResponseBuffer can produce, has to stay attached to that buffer and not move to another one. Other files may compare against 0x0700 directly. Those could move to the constant too, though that's optional.

For tests, an upload run against a recorded or simulated device should produce a file byte-for-byte identical to one made before the cleanup. That pins the version byte, the header and both tables in their places. A second test should feed a response with no payload to a request that expects data, and check that the reported error code is still 1792. That confirms the constant has the same value as the literal it replaces.